The simulated DPOAE measurement behaves badly in a few ways. Starting it again right after Stop, while the stopped run is still winding down, throws an InvalidOperationException instead of starting a new run. With RunDescending, the point order flips on every other run instead of staying descending. Pause barely slows the sweeps at all. The Pass decision can also pass without the mandatory points and ignores MinNumberOfPassedTestPoints. The simulator should restart cleanly after Stop, keep a steady order, truly hold while paused and judge Pass as the real device does, so tests can rely on it.

The measurement runs its sweeps on a single BackgroundWorker held in a readonly field. Start clears HasRun, resets the flags and calls RunWorkerAsync. The summary on Start already notes that RunWorkerAsync throws InvalidOperationException while a previous run is still busy. After Stop, the old DoWork keeps running until it notices the stop, sleeps out its current wait, evaluates the result and raises EndTest with UserAborted. A Start that arrives in that window throws. I want Start to wait for the old run to finish with the test's shared state and then carry on.

Waiting for IsBusy to clear is not enough. InvokeEndMeasurement raises EndTest from inside DoWork, so the worker stays busy until the handler returns, and a handler or test that restarts the measurement from there would deadlock. My plan is to add a ManualResetEvent that starts signalled, set it in InvokeEndMeasurement just before EndTest fires, and reset it in Start. When HasRun is set and the worker is still busy, Start waits on the event and then gives the new run a fresh BackgroundWorker with backgroundWorker_DoWork attached. That means the field can no longer be readonly. The old worker drains on its own. One thing still needs a look: whether every exit from DoWork goes through InvokeEndMeasurement. A path that returns without it would leave the event reset and make the next such Start block forever.

The RunDescending handling calls Reverse on ExecutionPoints in place on every descending run. The old comment admits that this flips the stored order each time, so every second descending run actually ascends. I will track whether the stored list is currently reversed in a new field. The list gets reversed only when RunDescending differs from that state, and the field is then updated. This keeps the list itself as the single copy and avoids allocating a new one per run.

Pause currently does one thing only: it adds 300 ms between passes. The inner sweep loop ignores it completely. Inside the loop that runs while HasRun and bailout are both false, I will hold before each sweep while paused is set and HasRun is not, sleeping 300 ms at a time. Checking HasRun there means a Stop issued during a pause still lets the loop exit. The 300 ms sleep between passes stays, and I will reword its comment. After the loop, running and paused are cleared as before.

For the result, the old comment claimed that mandatory points alone or noise alone could pass, which the code never did. Both Pass branches only required at least one DP found, and the noise branch did not require the mandatory points. I will make both branches require the mandatory points to be complete and the found DP count to be at least Math.Max(1, MinNumberOfPassedTestPoints). The max keeps a zero setting from passing with no DPs. A stopped run still falls through to UserAborted, and I will rewrite the comment to match the new rule.

The test should run a measurement, wait until it is sweeping, call Stop and then immediately call Start again. It should not throw, and EndTest should report UserAborted for the stopped run followed by Pass for the new one, on top of the earlier aborted entry. Further useful checks are that two descending runs in a row use the same order and that a paused run produces no sweeps until it is continued.